Two scene builders each build the orthographic main camera line for line themselves, and each declares its own copy of the same linear animation curve. Any tweak to the camera or the curve has to be made twice and can drift. One shared definition is wanted for both.

Both Build methods start the same way. They call Make("Main Camera"), tag the object "MainCamera", place it at (0, 0, -10), add a Camera, make it orthographic and set orthographicSize to 5.4. Each builder also holds a private static readonly Curve running from (0,0) to (1,1) with tangents of 1. The shared helper class in this namespace already holds the common pieces such as Canvas and the box helpers. Moving the camera setup and the curve there is the natural step. Inheriting from a common base class would be heavier and buys nothing here.

The helper returns the GameObject rather than the Camera component. Callers keep using it for things like Add(camera, "Game.CameraScaler", ...) and camera.AddComponent<CameraShake>(), so they need the object itself. The curve has to become public so the builders can still use Curve. Deleting their private copies should leave the name pointing at the shared one, assuming they can already call Make unqualified. Any other builder that still sets up its own camera is worth a check. A test should confirm the built scene has exactly one camera with the tag, position, orthographic flag and size unchanged.